When the first active index given to the scrolling navigation equals the stored slot index, probably the default starting value, the right-hand slot index is never worked out. It stays wrong until the user moves to another index. It should be correct from the first call.

Right now `SetActiveIndex` only updates `_SlotIndex` and recomputes `_RightSlotIndex` when `newIndex != _SlotIndex`. That check is meant to skip repeat calls. But on the first call, `_SlotIndex` still holds its starting value, which is probably 0. If the requested index matches it, the whole block is skipped. `_RightSlotIndex` then keeps whatever it was initialised to, and the centred or uncentred branch never runs.

One fix would be to seed `_SlotIndex` with a sentinel such as -1 so the first call always differs. That field may be read elsewhere, though, and a negative value could leak, which I'd need to check. Another fix is to drop the check altogether. That would change the documented behaviour that resizing alone does not recompute. So I'll add a private `_RightSlotIndexSet` flag. The block runs when the index changes or when the flag is still false, and the flag is set inside the block. I'll update the comment to match. Resizing alone still won't refresh `_RightSlotIndex`; that limit is kept on purpose. A test should check that a first call with the starting index computes `_RightSlotIndex`, and that a second call with the same index leaves it alone.